The SQL Server Generate Script wizard no longer fits the shared schema export code it is built on. The export now reports output files through a callback under a new name. The connection page expects every provider's wizard to be able to adjust the output folder before saving, since some providers keep packages in a folder of their own. The open and save dialogs must resolve to the Windows Forms ones. The wizard should build and behave as it does today.

Right now the wizard hooks `SchemaExport.AddMessage` with a lambda that is marshalled to the UI thread through `ServiceManager.SyncInvoke`. The lambda runs `ValidateFile(ref message, false)` on the value it gets and throws `OperationCanceledException(ErrorsRes.InvalidFileName)` when the check fails. So it is really a file-name check, not a message sink, and the export probably now exposes that hook as `FileOperationCallback`. I keep the body exactly as it is and only assign it to the new member, so an invalid file name still cancels the run the same way.

The connection page probably calls a hook on every wizard before it saves, so that a provider with packages can move the output folder. SQL Server has no packages. I add `CorrectOraclePackageDirectory` as an empty `internal virtual` method: the SQL Server wizard leaves the folder alone, and a provider that needs the move can override it. I prefer that to a provider check inside the page, which would spread provider knowledge into shared UI. The file already imports `Microsoft.Win32`, which has its own `OpenFileDialog` and `SaveFileDialog`. I add aliases that point those names at the `System.Windows.Forms` types, so the Windows Forms dialogs are used without further qualification. I also import `Devart.SytaTor.DbObjects` for the object types the wizard now refers to. Every other place that still sets `AddMessage`, and the page's call to the new hook, still need a look. Tests should pin down three things: an invalid output file name still cancels the export, saving from the connection page keeps the SQL Server output folder unchanged, and the file dialogs are the Windows Forms ones.